The enable and disable handlers that run the entries in `actionsOnEnabledChange` use the same name for both the outer `EnabledActions` item and each inner triggerable item. This needs a comment to explain and is easy to misread. The handlers should read unambiguously and behave exactly as they do now.

Both handlers loop over `actionsOnEnabledChange` with a loop variable named `action`. They check `enableChangeState` against `OnEnable` or `OnDisable`, and then call `action.actionsOnChange.ForEach(action => action.Execute())`. The lambda parameter reuses the name `action`, so inside the lambda it means each triggerable item, not the `EnabledActions` entry. The second sentence of the existing comment in the enable handler exists only to warn about this. Depending on the C# language version, a lambda parameter that shadows an enclosing local may not compile at all. In any case it is a readability trap.

I'll rename the lambda parameter to `triggerableAction` in both places and drop the comment sentence about shadowing, since nothing is shadowed any more. I'll keep the "Only entries marked OnEnable run here" note. Renaming the outer loop variable would also work, but the outer name matches its type well, and the inner name says more. There is no behaviour change. A test should confirm that every item in `actionsOnChange` executes only for entries whose `enableChangeState` matches the handler, and that non-matching entries are skipped.